Pages stamped with a "do not copy" or "don't copy" watermark are not recognised as watermarked, while "draft", "confidential" and "final" are. The watermark classifier should detect these phrases as normally written, with a space before "copy", so these pages are classified the same way as the other watermark words.

WatermarkPattern joins the alternatives "(do not)|(don't)" directly to "copy" with nothing between them. The resulting regex only matches "do notcopy" or "don'tcopy", which nobody writes. Real watermark text like "do not copy" never hits that branch. It also does not hit any other branch, so the fragment is not flagged. The fix is a single literal space before "copy". That keeps the pattern's existing style, and the other phrase alternatives already use literal spaces, as in "do not". I am not moving to \s+ or rebuilding the expression, to keep the change minimal.

There are edge cases. Text extraction might produce double spaces or a line break between the words, and a single space will not match those. The Regex is built without IgnoreCase, so it probably depends on callers lowercasing fragment text. That needs a look before I assume "DO NOT COPY" works. A test should pin down that "do not copy" and "don't copy" fragments, with surrounding non-word characters or at string edges, are classified as watermarks. It should also confirm that the run-together "do notcopy" no longer matches.